The Excel line-import classes keep their upload dialog in a member named `dka`, a name whose meaning is unclear. Every import routine starts by running that dialog, checking it was closed with OK, and pulling the "Upload" control from its form. Anyone reading or extending these imports has to work out what `dka` is. I want the dialog reference to have a descriptive name that says it is the import dialog, used the same way in every import class. Import behaviour must not change: the same dialog, the same OK check, the same upload lookup.

In this file, four import routines open the same way. Each sets RowCount to 2, calls `dka.run()` and `dka.closedOk()`, and takes `dka.formRun()` as an xFormRun. From that it gets the "Upload" control as a FileUpload and reads a FileUploadTemporaryStorageResult. It reads rows only if that result is not null and getUploadStatus() is true. The only problem is the name `dka`. It tells a reader nothing, and the same field is used in several sibling import classes, some as `this.dka`. I will rename it to `importDialog` everywhere it appears, including in those other classes.

The four-times-repeated block suggests pulling the upload lookup into a shared helper. I am not doing that here. This is a pure rename, so the run/closedOk short-circuit, the casts and the null and status checks all stay exactly as they are. A refactor would mix a behaviour-sensitive change into what should be a mechanical one. The sibling classes differ in small ways: one uses a ternary instead of &&, several call formRun() twice inline, one casts with `as` and another with explicit casts. A shared helper would have to settle those differences, and that is separate work.

The rename only holds if the field declaration and every reference change together. The declaration, plus any extension or subclass that touches `dka`, still needs a look. A build of the project should catch any reference I miss. For testing, I want to confirm the behaviour did not change. A cancelled dialog should read no rows, leaving RowCount at 2 so the count reports zero. An OK'd dialog with a valid upload should import the same rows as before. The row-count arithmetic described in the comment should still hold: data on rows 2 to 11 stops at RowCount 12 and reports 10 rows.